The uCustoms account sign-in screen is built by hand as a bare form with its own labels, text boxes and "Sign In" button. It should use the shared field-screen layout that the other entry screens use, so it looks and behaves like them. The button keeps the "Sign In" caption.

Right now uCustoms_Verify_Account builds a Form with fixed-position labels, User_ID and Password text boxes, and a button named Sign_In wired up as AcceptButton. The click handler calls uCustoms_Client.Sign_In through Submit_Screen.Call_Server. If the server refuses, it shows a message. On success it updates or inserts OnlineID in the company profile table, sets GlobalParameter.OnlineID, and closes the form. I want to build this on Field_Screen instead. It takes the field names and a save callback and exposes the values through s["User_ID"] and s["Password"]. I'll set its Save_Button caption to "Sign In" rather than keep a custom button. The callback's logic stays the same. Message captions and Close switch to the screen passed into the callback. I should probably check that Field_Screen trims input the way the old User_ID.Text.Trim() did.

The button no longer exists as Sign_In, so the UI test has to click Save_Button. It should still pin down two cases. A wrong password leaves OnlineID at BLUE01 and shows a "refused" message. The correct password stores OL-BLUE01 in SA_Profile and in GlobalParameter.OnlineID.